The PAdES code still builds against the PDF library under the Melsano.T8 namespace and against BouncyCastle under the BC namespace. The project is moving to the upstream iTextSharp and Org.BouncyCastle packages, so every file, this developer-extension wrapper included, needs to compile against those namespaces. Behaviour must not change: the same ESIC and ETSI.ADRB extensions, with the same base version and levels, must still be written into signed PDFs.

This wrapper holds an internal T8Extension property typed as the library's own PdfDeveloperExtension. Its public constructor maps a base version to a PdfWriter version constant, with unknown versions falling back to PDF_VERSION_1_7, and builds the inner extension from a PdfName prefix and a level. Two static instances, EsicLevel2 (ZPdfName.ESIC, 1.7, level 2) and PbadLevel1 (ETSI.ADRB, 1.7, level 1), are built directly. The doc comment says these must match what the public constructor would produce. Our class shares its name with the library type, so every reference has to be fully qualified. That is why the namespace string appears in the property and in all three constructions as well as in the using directive. I swap each one to iTextSharp.text.pdf and keep the qualification, since a bare name would resolve to our own class. I leave the property name T8Extension alone to keep the change mechanical.

The same swap runs through the other files. Some of them need more than a rename. The indirect reference type is spelled PrIndirectReference in the store code. The ASN.1 time extensions now extend Asn1GeneralizedTime and Asn1UtcTime. WriteLength now extends System.IO.Stream. A BC alias is added where code still writes BC-qualified names. A test should check that EsicLevel2 and PbadLevel1 still emit the same prefix, base version and level as before, and that the public constructor still falls back to 1.7 for an unknown base version.